When the player opens a file that has an audio track on a machine with no usable audio output, such as a headless CI box or a system without a sound device, playback should still work. The video should play and the audio track should be listed. Today nothing guarantees this, and the player tests cover only clips that have no sound.

The Mpv class builds a dictionary of default libmpv options before applying the caller's opts. It sets the output to vo=gpu with gpu-sw, turns on idle and force-window, and names the audio client BRIVEBEX. Nothing in it tells mpv what to do when no audio output can be opened. I expect mpv then fails audio initialisation for a file that has sound, which can drop the audio or break the test run. The test clip has so far been video plus subtitles only, so this path was never exercised. mpv's own audio-fallback-to-null option covers this case. Setting it to yes in the defaults is simpler than probing for devices or forcing ao=null, which would silence real playback. Callers can still override it through opts, because those are applied after the defaults.

The test should pin this down. PlayerSessionTests needs to generate its clip with an audio stream too, adding a lavfi sine input encoded as mp2. It should then assert that "audio" appears in the session's tracks, alongside the existing checks that the file reached its end, that no error was reported, and that the position kept advancing.